The run tests have grown uneven. Some check a result by setting internal state by hand instead of playing it out. Others repeat flows that another test class already covers. Several stop short of what the player actually sees. For example, the monster stomp test counts monsters and coins but never checks that points reach the score, the HUD or the results screen. The invincibility test flips the flag directly instead of picking up a shield. After "again" or "menu", nothing confirms that the results and ready screens are gone. I want each behaviour covered once, through the real gameplay path, and checked up to the screen.

Today `MonsterStompedFromAboveBouncesAndPaysButKillsFromTheSide` places a monster under the jump and waits for `Run.monsters` and `Run.coins` to tick. It then checks that a second monster from the side kills. "Pays" only means a coin turns up. Nothing checks that the stomp and its coin add to `Run.score`, that the HUD label under `UI_Main/Points` shows that figure, or that the results screen carries the same score. I'll read `RewardAssetManager.Instance.CurrentScore()` right after `StartRun()`. Then I'll expect the score to be exactly twice that value once the coin is collected, since the stomp pays once and its coin pays once. I'll also expect the HUD text to match `Run.score`. After the side hit kills the player, I'll use `DeclineToResults()` and expect `UI_Balance/Score` to equal the same doubled value. That pins down that a death from the side adds nothing. Reading the per-item score at the start and doubling it is probably less brittle than hard-coding a number, in case a bonus changes the base.

`WhileInvincibleTrapsFlyOffButOrgan31StillKills` sets `Endless.invincible = true` by hand. So it never proves that any pickup gives invincibility, and it mixes two claims in one test. I'd rather place an `InteractItemType_Shield` ahead of the player and wait for `Endless.invincible` to become true. Then I'll put an `Organ31` in the way and expect `eDead`. The test's name will say just that: Organ31 kills through the gold shield. The part about fire and monsters flying off while invincible leaves this test. Whether another test already covers that still needs a look before I drop it.

`GhostPotionOfferRevivesAtTheDeathPoint` and `RelayOfferBringsANewRoleWithAShield` repeat flows that the control tests already drive: clicking `GhostDrug` or `ActionRelay` from `UI_ActionPro` and checking the revive position and shield. Rather than keep two copies, I'll delete them here. The assertions only these copies made will move into the control tests: the ghost potion count falling to zero, and the relay role arriving with a follow pet. That way nothing is lost. The other assertions in the removed tests, such as the relay role ID range and the forward movement after the ghost revive, still need checking against what the control tests already cover.

The results-screen test ends at the save data: coins at 1121 and the high score stored. Results testing is moving out of the screen tests, so this is the place to finish the path. I'll click `MenuButton` and expect `UI_Coin` to be showing with `UI_Coin/CoinCount` reading "1121". That proves the banked coins reach the menu's counter, not just the save.

For "again", the test checks that `UI_Ready` and `UI_Coin` show and that no `ScenceInteractItem` is left over. It doesn't check that `UI_Balance` closed, or that the flow really went back to the start state. I'll assert `!Showing("UI_Balance")` and `In(GameState.Start)`. For "menu", besides `UI_Menu` and the start state, I'll assert that neither `UI_Balance` nor `UI_Ready` is still showing. A screen left stacked under the menu is the likely regression here.

The neighbouring test classes change along the same lines: their summaries narrow, their duplicated flows go, and some checks move to where the flow is really driven. What the tests in this file should pin down is exact score arithmetic from real pickups and the same number on the HUD and results screen. They should also cover shield-granted invincibility that Organ31 ignores, coins that reach the menu counter, and screens that actually close on "again" and "menu".